The sign-in dialog identifies its flying-coin animation with a bare literal 7, both when it starts the animation and when its reach callback filters by entrance. Other dialogs, such as the shop, use their own magic numbers in the same way, so it is easy to collide with them or drift out of sync. Give the sign-in dialog's coin entrance a shared, readable name so the sender and the filter cannot disagree. Also drop dead code in the super-prop guide.

Right now SignInDialog calls CoinUtil.PlayValratorCoinAnim with 7 as the last argument. OnValratorCoinReach ignores any callback whose entrance is not 7, and otherwise adds one coin to m_CoinText. The two 7s only match by convention. ShopMain does the same thing with 9. The callback probably reaches more than one listener, which is why each dialog filters by entrance. So a wrong or reused number would credit coins in the wrong dialog, or never credit the final five.

I will use a named constant on ValratorCoinController, VALRATOR_COIN_LAYER_SIGN_IN_DIALOG, rather than a private constant in this dialog. The controller owns the entrance space, and ShopMain moves to VALRATOR_COIN_LAYER_SHOP in the same pass, so all the values sit in one place where clashes are visible. The constant has to keep the value 7 unless every sender and listener changes with it. I still need to check that the controller defines it that way.

ShowGuideSuperPropUnlock fetches a GameData instance, and the local is not used in the lines I see, so I remove it.

A test should start the sign-in reward animation and check two things. First, the coin total rises by REWARD_COIN_NUM[signInCount] overall. Second, coins sent with the shop entrance do not change this dialog's text.